On the native import page, Clear wipes both pictures and the crop image, but the page still thinks the next import is the back side, and the import button keeps its back-side text. An operator who clears after a bad scan and starts over ends up loading the new front into the back slot. Clear should put the item back at the front import, with the button showing its front-import label again.

At the moment clearButton_Click empties frontImgPictureBox, backImgPictureBox and cropImageControl1. Its own summary says it leaves isFrontImg and the button text alone. After both sides are imported, isFrontImg is probably false and importButton shows the send label, so the next file the user picks after Clear goes to the wrong side. The fix is to set isFrontImg back to true and restore importButton.Text to Resources.Strings.niImportButton1 inside the same try block. I'll reset that state in the handler itself rather than making the import path guess from which picture boxes are empty, because Clear is the one place that knows the item is being restarted. BmpToByteArray has a related problem. It swallows every exception and returns null, so a missing picture gets sent as an item with an empty buffer. I'll rethrow instead, so the caller reports the error and sends nothing. How the caller handles that still needs a look. I'll also update both doc comments.

The test should go through the real UI in CaptureSession. Initialize, record the import button's initial text, then import front and back, finishing each with the crop control's done handler. Click Clear and check that the button text matches the front text again. Then import both sides a second time and press send. The ScanItemReadyEventArgs must carry the front picture in m_pBWFrontImgBuf and the back in m_pBWBackImgBuf, which shows the second pass began at the front slot.